The observer's default endpoint moves from port 8733 to 8734, probably because another service can hold 8733 on the same machine. This test still rewrites the shipped client config by the old address, so it must follow, or it reaches the default port instead of its own observer.

The test copies the client's endpoint file as it ships into a temp config. It swaps the literal "http://127.0.0.1:8733/UsersActionsObserver" for the address of the observer it starts on a free port. Once the shipped files carry 8734, string.Replace matches nothing and fails silently. The client would then report to the default port, whatever answers there. On Mono an HTTP error answer from another service arrives as a WebException, which the reporting client now catches too. So the test could pass or fail for the wrong reason.

I keep the literal replacement rather than parsing the config. The point is to exercise the file exactly as it ships. The same string sits in several tests and in the observer-side service config, so all of them move to 8734 together. Each test could also check that the replacement really happened, so a future port change fails loudly.